The command definitions name their input control kind in many different ways: TEXT_CONTROL, COMBO_BOX_CONTROL, ItemInputControlType_TextBox, ControlType.Textbox, Form1.EnumInputControlTypes.TextBox and others. This makes the modules inconsistent and hard to maintain. Every module, including OSPF Delete Range, should use one shared way to say "text box" or "combo box".

In the OSPF Delete Range module, all three entries set InputControlType to the bare TEXT_CONTROL constant. These are the areaid= entry, the range= entry and the third entry, which has no switch of its own. Other modules say the same thing with different names, such as enumControlType.TextBox, structures.InputControlTypes.Textbox and Form1.controlTypes.Text. Nothing ties these names to a single definition, so one could drift from another or stop resolving. I am moving every module to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. I could keep TEXT_CONTROL as an alias, but that would leave the sprawl of names in place.

Only the control-type assignment changes. Switch, QuoteIfSpace, IsRequired and the third entry's lack of a switch stay as they are. I still need to check two things. First, that TextBox maps to the value TEXT_CONTROL had. Second, that whatever reads InputControlType still renders a text box. In one module the name is written as Form1.InputControlTypeEnum.TextBox, so I also need to confirm the unqualified name resolves here. A test should build this syntax and check two results. All three entries must come out as text boxes. The command text produced for areaid= and range= must be unchanged.